The extraction rules have dead locals cluttering them: an XPathNavigator that is created and never used, plus a child list and count that are copied into temporaries only to be stored once. Tidy this rule (and its siblings) so only live code remains, with no change in behaviour.

In this extraction rule, the code loads the response XmlDocument and binds the prefix "s" to the root element's namespace. It then calls CreateNavigator and puts the result in a local named navigator that nothing reads. After that it selects //s:Body and walks down to the named element. If the element's name differs from xPathExpression, it throws an XmlException. Otherwise it copies nodes.ChildNodes into list, copies list.Count into listCount, and stores listCount in the context under ContextParam.

I can drop the navigator line, because creating a navigator on an XmlDocument has no side effect the rest of the method relies on. I can also store nodes.ChildNodes.Count directly. It stays an int, as the comment requires, and the failure paths do not change. A null Body or a null node still throws into the same catch.

The sibling rules and helpers have the same unused navigators and pass-through temporaries, so I am cleaning them in the same sweep. A test should pin down that the stored value is still the integer child count, and that a name mismatch still fails the extraction.